The melee car picker offers only the regular stock cars. The hidden cars an install holds, whether complete vehicles or secret bodies, cannot be chosen. We also need to know how many stock variants each car has, so that a renamed car saved at Done can be stored as a new variant.

HiddenContent already knows which stems count as hidden. CompleteVehicles and SecretBodies are its lists, and Offered decides from HiddenParts and the install flags whether a part is on offer. Nothing yet turns those lists into cars the player can actually pick. The rule I want is that a hidden car exists when its first variant, stem1.vcf, is in the AssetVfs. The two lists may overlap, so I merge them with a case-insensitive Distinct. I also skip any stem the caller already has as a regular model, so no car appears twice.

For counting variants I walk stem1, stem2 and onward and stop at the first missing file. That makes the count a contiguous run from 1. A gap ends the count, and a stem with no stem1 gets zero. Where these helpers get called from the melee data and the Done flow still needs a look. A test should check that Done on a renamed car adds exactly one variant past the stock count.